Several test classes in the reader test project each carry their own private polling helper that waits for an async-void action to finish before asserting. The copies differ: one polls 500 times every 10 ms, most poll 200 times every 25 ms, one polls 400 times every 25 ms, and the AccessManager tests write the loop inline without asserting at the end. The timeouts are therefore inconsistent, and a stalled wait in one place does not fail the test. The tests should share one waiting helper with a single timeout that fails the test when the condition is never met.

In this file, `ReadingTabsTests` has a private static `WaitUntil(Func<bool>)`. It polls the condition up to 500 times with a 10 ms delay, which is roughly five seconds, and then runs `Assert.True` on the condition. The tag scan and spectral scan tests use it to wait for points to arrive, such as the RSSI X reaching 6, the phase count reaching 2, or no NaN values remaining. They also use it to wait for `TagScanIsBusy` or `SpectralScanIsBusy` to clear after `Stop()`. The other test classes, apart from the AccessManager tests, each define a private `Until` that does the same thing with different bounds. The copies drift apart, and any fix to one has to be repeated in all of them.

I'll put one public static `Until` on `ReaderFixture`, next to the code that sets up the simulated reader, since every one of these classes already belongs to the "Reader" collection and takes the fixture. It will poll 400 times at 25 ms, about ten seconds. That matches the longest of the existing copies, so no wait that passes today runs out of time sooner. A shared base class would also work, but the classes currently only take the fixture through the constructor. A `using static ReaderStartV3.Tests.ReaderFixture;` lets call sites write just `Until(...)`, and the rename from `WaitUntil` here is only that change at the call site.

The private helpers are removed from `ReadingTabsTests`, `AppManagerTests`, the GPIO functions tests, `MoreJobTests`, the window tests, and the app tests that build a `SimulatedLinuxModule`. The AccessManager tests replace their inline loop, which broke off after 200 tries without asserting, with `Until` as well. Each file needs the static import. One nuance is worth keeping: every condition is evaluated once more after the loop for the assert. For side-effect-free property reads like these, that is harmless, and a condition that becomes true just at the end still passes.

Apart from the AccessManager test, which now adds through the view model's `AddUserGroupTask` and also asserts `AddUserGroupGlowState`, the tests themselves don't change what they assert. The wait only sets how long a test may take before it fails. A condition that never comes true should now fail inside `Until` after the bound, instead of the test hanging or going on with stale state. The assertions after each wait still pin the real behaviour: the tag list order, constant RSSI and phase values, the ETSI frequencies, and the glow states.